The lobby's buttons cannot do three things they need to. The level-up screen's buttons should start a battle of a chosen kind after a short delay. Some buttons should send the player straight into a battle when the lobby is left. Others should show or hide a panel. Today the lobby scene class has no way to do any of these, so those buttons cannot be wired up.

The lobby scene already changes screens through GotoUISync, for example when it goes to LobbyState.TrainField. It has no delayed start and no way to record a destination for after the lobby. My plan has three parts. The first is a coroutine that waits the given seconds, sets LobbyManager.Instance.State and then calls GotoUISync with the same state, so the manager and the UI agree. Callers must run it through StartCoroutine. The second is a method that only records the destination with SceneGotoManager.SetNext. That keeps the actual scene change with whatever reads the flag when the lobby is left. The third is a toggle that flips activeSelf and does nothing for a null object.

The destination method takes an extra button-system argument that it ignores. I need to check what its callers pass there. GotoFlag and SceneGotoManager have to exist alongside this code, and I still need to confirm where they are declared. Tests should check that the toggle inverts activeSelf and that a null object is a no-op. They should also check that the destination method leaves Next equal to the flag it was given. Finally, the coroutine should leave State and the UI unchanged until the delay has passed, and then update both.